The weighted roll that decides how many props spawn in GamingScene is skewed. The first entry in the prop-count table gets one extra slot, so it comes up slightly more often than its weight says. Picks should match the configured weights exactly, the same way the other weighted pickers behave.

Right now the code sums every `prcrd.propNum[j].list[1]` weight and draws `rd` from `UnityEngine.Random.Range(0, sum)`. With ints, that gives a value from 0 to sum-1. It then walks the entries with a running sum and stops at the first entry where `sum >= rd`. With `>=`, a roll of 0 is taken by the first entry even when its weight is 0, because 0 >= 0. In general each boundary value goes to the entry before it. The first entry ends up covering weight+1 values and the last entry covers weight-1. The comment admits that the other pickers use `>`. Switching to `sum > rd` makes each entry own exactly its weight in the range, and a zero-weight entry can then never be chosen. I'm keeping the comparison inline rather than pulling out a shared helper, which keeps the fix small. I still need to check that the other pickers really do use `>`.

One edge case remains. If every weight is 0, `Random.Range(0, 0)` returns 0, no entry passes `sum > rd`, and `propNum` stays 0, whereas before the first entry was taken because 0 >= 0. A test should stub the random value and check that rd = 0 skips a zero-weight first entry, and that rd = w₀ lands on the second entry.